The shop item-building code in ChipShop (and likewise in SafeShop) uses leftover numbered locals such as price1, item1 and priceText1, along with snake_case names like safe_type. This makes the loops harder to read and inconsistent with the rest of the codebase. Rename these locals to clear, conventional names without changing behavior.

In ChipShop.AddItems the loop instantiates a price plate and a shop item for each entry in content. Indexes below 3 are parented under topGridPlates and topGrid, and the rest go under bottomGridPlates and bottomGrid. It then sets the plate's PriceText to the entry's price and initializes the ChipShopItem. The locals carry a "1" suffix even though only one of each exists per iteration. The component variable is already called item, so the GameObject needs a different name. I will use plate, itemObject and priceText, which keeps item for the ChipShopItem.

This is purely a rename. The row split, the SetParent calls with false and the Init call all stay exactly as they are. SafeShop has the same pattern, so I am renaming its locals in the same way. There I also change safe_type to safeType and reward to lootPopup for consistency. There is no new behavior to test. The check is that both shops still compile and render prices and items in the same grids as before.